The shared Common library no longer builds. In the report generators (the text journey exports, the PDF and Excel reports, and the Maxtrack driver-library command), the plain names `Driver` and `Device` no longer reliably mean the domain entities. The `Report` class, which is spread over several files, also fails to compile. The build needs to succeed again, with every report and export producing exactly what it produces today.

Methods such as `Journey`, `JourneyIntegrationWK` and `JourneyAFD` in the `_torveRen.Common.Text` namespace take an unqualified `Driver`. The same is true of signatures in the Pdf, Excel and Tracking.Command namespaces, some of which also take `Device`. These names are meant to bind to `_torveRen.Common.Domain` through the using directive. C# name lookup checks the enclosing namespaces before it checks imported ones. So if something called `Driver` or `Device` now exists under `_torveRen.Common`, probably a new namespace or type, it shadows the domain entity. I'll write `Domain.Driver` and `Domain.Device`, which resolve from inside any `_torveRen.Common.*` namespace. I prefer this to a using alias in every file, or to renaming the other symbol, because it is local, explicit and touches nothing outside these signatures. I still need to check the method bodies for unqualified uses that hit the same conflict.

Separately, `Report` in Excel and in Pdf is declared in several files as a plain `class`. That only compiles if every declaration is marked `partial`, so I'll add `partial` to each one. One Pdf file's `using _torveRen.Common.Extensions` looks unused, so I'll drop it, but only after confirming nothing in that file depends on it. The main check is that the whole solution compiles. Beyond that, a test that generates a known journey export should give byte-identical output.